Renaming or deleting a vehicle while the main window is open can bring the window down: the vehicle list still holds the old name for a moment, and looking that name up fails. The main window should stay open after either action and show the updated vehicle list.

The vehicles_combobox_SelectedIndexChanged handler takes the selected display string and passes it to DataManagerClass.GetCarClass. It then reads theCar.sign straight away. It only guards against a null SelectedItem. After a rename or delete, the combobox probably still holds the stale name when the handler runs, either through the direct call from Refresh or through a selection change before the list is rebuilt. GetCarClass then appears to return null, and dereferencing it throws. I could try to reorder the refresh so the list is rebuilt first. The simpler and sturdier fix is to treat a name that no longer matches any vehicle the same way as no selection: return early and leave the labels as they are, so the LocalizeForm placeholders stay. I also need to update the doc comment and the Refresh comment to describe this case.

The test should show the main form and select Polo. It renames Polo to "Polo GTI" through the dialog via menuItem5. It then selects Golf and deletes it via menuItem6, answering Yes and then OK to the message boxes. It asserts that the form is still visible and that the list holds exactly "Polo GTI".